Some local variable names in the trip tools screens don't say what they hold. In one activity, the layout parameters shared by the three tab labels (flight, airport, route) sit in a variable called "paramss". In another, the title-bar button found by the help button id is stored as "buttonNext", and its click handler opens the Help activity. These names mislead anyone reading or changing the code. They should be renamed to match what they hold. Behaviour must not change.

In the tab-building method, I create a single LinearLayout.LayoutParams with width 120, height 50 and weight 0.5f. I assign that same instance to tabFlight, tabAirport and tabRoute. It is held in a variable named paramss. That name says nothing, and the doubled "s" reads like a typo. A reader has to look at every use to find out it is the shared sizing for the tab labels. The other trip tools activity has a similar problem. It looks up Resource.Id.btnHelp and stores the result in buttonNext, and the click handler starts selteDor.Activities.CustomerCare.Help. So "Next" is simply wrong, and it hints at navigation the button doesn't do.

The fix is a pure rename. I'll use tabParams for the layout params and buttonHelp for the button, and update every reference in each method. I'm deliberately not giving each tab its own LayoutParams object, even though three tabs sharing one instance might invite that. It would be a behaviour change, not a naming fix, and it doesn't belong in this cleanup. Likewise I'm leaving the sizes, backgrounds, text colours and the comment about the initially selected tab exactly as they are.

Both variables are locals, so no other file can reference them. The only risk is a reference I miss, and the compiler would catch that as an unresolved name. There's no runtime behaviour to test beyond a build. A quick manual check that the three tabs still render the same and that the help button still opens the Help screen is enough.